In ABC mode, the automatic record evaluation builds its lookup key from the term rows in reverse order. A teacher's criterion for terms A, B, C therefore matches terms C, B, A instead, and pupils get the wrong record grade. The key should follow term order, so that the standard keys read naturally.

In the ABC branch of the auto-recalculation, the loop walks the grid from grid.Rows.Count - 2 down to 1. For each row it reads the colHyokaKijyun cell text and appends it to the key. The comment even documents the consequence: rows marked A, B, C give "CBA". A teacher who saves a criterion under HYOKA_KEY "ABC" expects it to apply when term 1 is A, term 2 is B and term 3 is C. What it actually catches is the mirror case. The fix is to iterate from 1 up to Count - 2 inclusive. That is the same row range as before, since row 0 is the record row and the last row is the year, only in the other direction. I also rewrite the comment to describe top-down order. I don't add a reversal step to the lookup instead, because that would leave the key order counter-intuitive for anyone defining standard keys.

The stored default keys probably assume one order or the other, and I still need to check whether they were written in reverse. A test should build a pupil's grid with terms 1 to 3 set to A, B, C and a saved criterion "ABC" → 3. After recalculation it should assert that row 0 holds "A". It should also confirm that C, B, A keeps the default.